Calling the send method for queued outgoing messages while a write is already in progress starts a second, overlapping write. That can send the head message twice, send messages out of order, or dequeue the wrong entry when the writes finish. Separately, when a message finally fails after all its retries, the messages queued behind it are not sent until something else triggers a send. The sender should run one write at a time, pick up calls made during a write once it ends, and keep draining the queue after a final failure.

Today `TryWriteNextMessage` peeks the head of `_messagesToSend` and, if `Endpoint` is set, calls `SendAsync` and chains a continuation. On a completed write it reports success and calls itself again. On a fault it does one of three things. It dequeues and calls `OnEndpointFault`, or it waits `DelayBetweenRetries` and retries the same head, or, once retries are spent, it dequeues and calls `OnSendMsgFailed`. Nothing stops a second caller from entering while a write or retry delay is pending. It would then peek the same head, write it again, and later both continuations would dequeue, so one of them removes a message that was never sent. The final-failure branch also never calls `TryWriteNextMessage`, so the queue stalls there.

I want a single "write in progress" gate that callers skip rather than wait on. A `lock` cannot span the async continuation. A `SemaphoreSlim` would make callers block or queue up awaits, and I don't need that: a caller that finds a write running can just return, because the running chain will see its message. So I use an int flag with `Interlocked.CompareExchange` to take it and `Interlocked.Exchange` to release it. I also track whether a write actually started, so the method releases the flag itself when it doesn't.

Where the flag is released matters in each branch. On success I release it after `OnSendMsgSucceeded` and before recursing, so the recursive call can take it. On endpoint fault I release it before `OnEndpointFault`, because the host may probably reconnect and try to send, and it must not find the gate stuck. On a retry I keep it held through the whole `Task.Delay` and release it only inside the delay continuation. Otherwise another caller could skip the back-off and hammer the failing write. On final failure I release it, report, and now call `TryWriteNextMessage` so later messages go out.

The path with no write is the subtle one. The flag is taken, but either the queue looked empty or `Endpoint` is null. A message enqueued by another thread in that window had its own call rejected by the flag, so after releasing I check the queue again and recurse if it is non-empty. I only do that when `Endpoint` is not null. With no endpoint, recursing would loop forever on a non-empty queue. Those messages have to wait for a later call once an endpoint exists. I still need to confirm that the enqueue path calls `TryWriteNextMessage` after adding, which this design relies on.

Tests should pin down several things. With a slow fake endpoint and many concurrent calls, `SendAsync` runs at most once at a time and messages arrive in enqueue order with no duplicates. A message enqueued during an in-flight write is sent once that write finishes. After a message exhausts its retries, the next queued message is still sent. During a retry delay, extra calls do not trigger an early write. With a null endpoint, the call returns without spinning, and a later call with an endpoint set resumes sending.